In each model panel, the field labels (型式, カラー, 製品番号) don't have enough room before their text boxes, so the longer labels probably get clipped or crowded. The labels should be fully readable without the panel's right-hand layout moving.

Each model panel places its three text rows with TextAdd. The arguments after the value look like the text box's x, y and width. All three boxes start at x=50: the code and product-number boxes are 105 wide, and the colour box is 70 wide, with the colour-type box after it at x=122, width 33. That leaves the labels about 50 pixels. A four-character Japanese label like 製品番号 probably doesn't fit, so it gets cut off or touches its box.

My plan is to move the box start to 60 and shrink each width by the same 10 pixels, to 95 and 60. The right edges then stay where they are: 155 for the code and product-number boxes, and 120 for the colour box. The colour box still ends before the colour-type box at 122, and everything stays aligned with the view buttons, which span 5 to 155. I'd rather do this than widen the panel, because that would ripple into the rest of the layout. The colour-type box keeps its position. I'll need to check how TextAdd places the label, in case it takes its width from the x argument. A visual check should confirm all three labels render in full and the right edges still line up with the buttons.